When the remembered-account cookie "adminserveraccount" holds data that cannot be decrypted, for example stale, damaged or written under a different key, the admin pages throw an unhandled error instead of handling it. Such a cookie should be treated like any refused relogin, so the visitor gets the normal outcome rather than an error page. This should hold on every admin page that does this relogin.

Right now, when the "adminserveraccount" cookie exists, the code decrypts its data with `Security.AESDecrypt`. It then appends `DateTime.Now` and re-encrypts the result with `Security.AESEncrypt`. Both calls run before the `try` block. Only the `Http.Request` relogin call (10000 ms timeout) and the handling of its reply are guarded. If the cookie value is not valid ciphertext, the decrypt call probably throws, and nothing catches it. The catch block exists for exactly the failure outcome: the comments say a timeout or error ends the same way an empty reply does. So I move the two crypto statements inside the `try`.

I keep the comments with the statements and don't add a separate catch or validation. A second handler would only repeat what the existing catch already does. The same block appears in several other admin pages, some using `System.DateTime`, one laid out over several lines. Each needs the same move so they behave alike. A test should set a cookie whose data cannot be decrypted and check that the page reaches the same result as an empty relogin reply, with no unhandled exception. A valid cookie should still relogin as before.